Several local variables in the spectrum analyzer control code have names that are meaningless or misleading, which makes the device-communication and sweep logic harder to follow than it needs to be. The split lines of the time reply and the overlay compile thread have throwaway names. The sweep manager's flag does not say what it tracks. The commands that send the signal ID mode and the bandwidth settings reuse names from other commands (frequency and detector mode). I want these locals renamed to reflect what they actually hold, with no change in behaviour, so the next person reading or debugging the sweep path is not misled.

This is a pure readability fix. In the time-reading code the reply is split on carriage return and newline into an array called `ttt`, and the loop walks it line by line, looking for ':' and '.' fields. In the overlay path a `Thread` named `thrr` is created to run `newOverlay.compile` and started before `_overlay` is replaced. Neither name tells a reader anything. I will call them `lines` and `compileThread`, which say exactly what they are.

The sweep manager's `reset` flag is the one I care about most, because its name suggests something is being reset. It actually records whether `stopSweep()` has already been called during the current burst of parameter changes. It is set true right after the stop is sent, and it is cleared just before a new sweep starts. It stays set across the `continue` taken when the user is still changing parameters, which is what keeps the stop from being sent twice. `stopSent` describes that directly, and the existing comment about sending the stop only once per burst then reads naturally against the code.

In the parameter-sending code two locals are copy-paste leftovers. The `idmode` command for `SAParam.SignalID` is held in `freqCmd`, and the `bwidth` command built from RBW and VBW is held in `detModeCmd`. Someone scanning logs or setting breakpoints could easily mistake these for the frequency or detector-mode commands. Renaming them to `idModeCmd` and `bwidthCmd` matches the command text they carry. I am deliberately not touching the string contents, the timeouts passed to `sendCmd`, the `server.readUntil` calls, or the surrounding conditions.

I considered broader cleanup in the same places. Examples are making the time parsing more robust, or questioning that `_overlay` is assigned before compilation finishes, which the comment already documents. Those are behavioural matters and belong in their own change. Keeping this strictly to renames of locals means no other code can depend on the old names, and nothing outside these methods needs to change. I should still confirm that each old name does not appear elsewhere in its method, so every use is renamed consistently and the file still compiles.

Since behaviour is unchanged, there is little new for a test to pin down. The most useful check is on the sweep manager: a burst of parameter changes should produce exactly one stop before the next sweep starts, and the flag should clear so the next burst stops again. Beyond that, the logged idmode and bwidth command strings and the time-parsing results should be identical before and after.